The national NFS-e data store and its sibling stores need to build and run inside the older ABRASF service host. That host's runtime probably lacks async disposal of connections, commands and readers, and lacks async begin and commit on transactions, so the current code cannot be shared there. They should compile against that runtime and keep their current behaviour. That means the same serializable transactions, row locks, rollback when a statement throws, and the order of reads and writes. DPS numbering, claims, completion and cancellation must not change in any way a caller can see.

Today every method that touches SQL Server in this store opens its connection with `await using`. `PrepareAndClaimAsync`, `ReserveNumberAsync`, the completion path, `CreateCancellationAsync` and the cancellation confirmation also get a serializable transaction through `BeginTransactionAsync`, cast it to `SqlTransaction`, and finish with `CommitAsync(ct)`. The private helpers `ReadAsync` and `ExecuteAsync` also dispose their commands asynchronously, and `ReadAsync` its reader too. These lean on `IAsyncDisposable` and the async transaction members of `DbConnection` and `DbTransaction`. Those probably don't exist on the runtime the ABRASF host builds against, so the store can't move there as it is.

I'll switch to synchronous disposal and to `BeginTransaction(IsolationLevel.Serializable)` / `Commit()`. The calls that do real I/O stay async: `OpenAsync`, `ExecuteScalarAsync`, `ExecuteNonQueryAsync`, `ExecuteReaderAsync`, `ReadAsync`, `IsDBNullAsync`. Those methods predate async disposal, so the waiting on the database stays non-blocking. I could instead write extension shims for `BeginTransactionAsync`/`CommitAsync`, or wrap everything in conditional compilation. But shims that only call the sync method add indirection for nothing, and two code paths would double what has to be reviewed in code that guards fiscal numbering. The sync begin and commit are short round trips, so blocking on them costs little.

Semantics I need to keep: a `using` on `SqlTransaction` rolls back on dispose if `Commit` was never reached. Any THROW from the SQL, such as 51110 when the reservation update misses its row or 51112–51114 in cancellation, still leaves nothing behind. The cast goes away because `SqlConnection.BeginTransaction` already returns `SqlTransaction`. One behaviour does shift: `Commit()` takes no cancellation token. Once the statements have run, cancellation can no longer interrupt the commit. That is arguably better, since a commit half-abandoned by a token was never useful.

The trickiest spot is `ReserveNumberAsync`. Inside the `using` block for the locking reader, the code disposes the reader early so the connection is free for the numbering command and the UPDATE on the same transaction. That early dispose has to become `rd.Dispose()`. The enclosing `using` then disposes it again at block exit, which is harmless because reader dispose is idempotent. If I dropped the early dispose, the next command would fail with an open reader on the connection. In the completion path, the commit still has to happen before `NfseBillingStore.SynchronizeRate` runs, so authorization stays durable even if the side rate fails.

The same conversion belongs in the processing store's transactional wrapper, its readers and numbering procedure call, and the recovery page reader. There the `ConfigureAwait(false)` on the awaited calls stays as it is. The custom session's `DisposeAsync` in the `finally` is that type's own method, so it probably stays. The host service also needs small adjustments to reference these stores, such as how `Utils` is qualified and the unaccented `eTipoEmpresa` member names. I should check the remaining files for any other `await using` or async transaction calls before calling it done.

Tests should pin down behaviour, not syntax. A reservation on a fresh remessa assigns a number and IdDPS and persists the snapshot. A second call reuses the stored values. A forced failure of the UPDATE leaves the row unreserved, which proves rollback on dispose. A claim returns true only once under concurrent callers, which confirms serializable isolation still applies. Creating a cancellation twice with the same event id yields the existing attempt. Confirming it updates both the attempt and the remessa, or neither.